Many test classes each grab ConfigurationManager's private configSystem field by reflection to save and restore the test configuration after System.Web takes it over. The copies disagree and are brittle. Tests should get their own configuration back through one shared path instead.

SmsWorkflowTests implements IDisposable only so it can restore configuration. It reads configSystem when the instance is built and writes it back in Dispose, because the workflow's handlers load System.Web and System.Web takes over configuration. WfTests, DatasheetTests, InfoTests and PlanTests each have their own copy of this, with differences. InfoTests even rebuilds a ClientConfigurationSystem and patches the connection strings. WfTests calls new OrgTests() when FileSavePath is missing.

I'm moving this job into TestDatabase.Start, which the constructor already calls. Where a class needs the restore in the middle of a test, right after it builds a request, it calls TestDatabase.Start again, as InfoTests and WfTests now do. That lets SmsWorkflowTests drop its field, its saved object, its Dispose, the IDisposable interface and the System.Reflection using. I still need to check TestDatabase.Start and confirm it restores the configuration and the connection strings even when an earlier test left Web configuration behind. A test should pin this down: a workflow test that runs after a site test must still see the test's connection strings.